A FileLogger given a line limit does not keep the file to that limit while logging, so the file keeps growing past it. Also, when a multithreaded logger's background task ends early, for example because an entry throws while being formatted, the entries still queued behind it are lost. Both should work: a limited log should hold only its newest lines as it is written, and nothing already queued should go missing when the background task stops.

Right now FileLogger.DoLog only appends the entry, so the line limit is applied only where LimitFile is called elsewhere, probably just at startup. The condition in LimitFile is also wrong: `!(isStartup || !m_limitOnlyOnStart) || m_limitLineCount > 0` trims when it shouldn't and can fire with no limit set. It should read as "we are at startup or not limiting only on start, and a positive limit is set". With that fixed, I can call LimitFile after each write in DoLog. Because DoLog runs on the serializer's single thread, I don't have to worry about concurrent trimming there. Rereading the file on every write costs something, but only when a limit is set. In LogSerializer, the continuation after HandleLogs cancels the source and then calls DoFlush. That probably doesn't write what is left in the queue once cancellation has happened. Instead I will drain m_logQueue with TryTake and call DoLog on each entry before disposing the source. Separately, BaseLogFactory.Log reads and writes LastTimeStamp with no lock, so concurrent callers can compute wrong durations. I will build the entry under m_loggersLock.

The test should pin down two things. First, five lines written with limitLineCount 3 must leave exactly "line 2" to "line 4" after Flush. Second, an entry whose ToString sleeps and then throws must end the task while a later "after" entry is queued behind it, and that entry must still reach the file. I will poll for it with a timeout, since the drain happens asynchronously.